The comment in the mailbox package test is vague about why the reply stops after the grants. It should name the missing popup prefab and say exactly where the handler stops: after the grants, before the callback. That way readers know which assertions are valid and why the behaviour matches Unity without the prefab.

The test in MenuTests registers the system mail package for deletion and calls PacketManager.Instance.RequestMailboxReceive. Today's comment says the package expands through bt_shop_package and that its popup is a missing prefab, "so the reply stops after the grants". That wording doesn't say which popup it is. It also doesn't say whether the callback runs. Someone reading the later assertions could easily assume the callback's side effects have already happened. Fixing this means rewording the comment, not changing behaviour. I'll name UIPopupPanelPackagePopup. I'll say it isn't in the repo. And I'll state that the reply's handler stops at the popup, which comes after the grants and before the callback, just as Unity would without the prefab.

The assertions after this comment probably need a check. They should cover only the pebble, stamina and boost grants. None of them should depend on work done in the callback. If one does, it belongs elsewhere or the comment needs adjusting. The test itself should keep pinning down that the grants arrive even though the popup cannot load.